When a document is opened with File > Open and one of its symbols points to a file that no longer exists, the missing-files dialog does not list that symbol file. The user gets no chance to see the gap or to pick a replacement. Opening such a document should show the missing-files dialog with exactly that file, marked as missing, under its stored path. Once the user chooses a substitute there, the symbol should load from that substitute. Documents opened from a stream should behave as they do now.

Right now `Load(string, EventHandlerList)` stores the path in `m_FileName` for the length of the stream load. The stream load then sets `context.Tag` to a new `DocumentContextTag` carrying the document's own file name, or null when there is no file. Objects read that Tag when their stored path fails, so a symbol with a missing file falls back to something derived from the document path. That is probably what keeps the failure from reaching the missing-files list. The fallback reads a path that does exist, the document file, and the genuine "file is gone" case never surfaces.

I want the Tag to mean something narrower: "the file chosen in place of the missing one". I'm turning `DocumentContextTag` into an interface with only `FileName`. `ReplaceableMissingFile` implements it, so the replacement item can be passed straight in as the Tag when the object is read again after the user picks a file. The consumer's existing "if the Tag is a DocumentContextTag, load its FileName" logic keeps working unchanged. During a normal load the Tag is never set here, so a missing symbol fails honestly and gets listed. I can then drop `m_FileName` and the try/finally around the stream load. I still need to look at where the re-read happens, to make sure it assigns the `ReplaceableMissingFile` as the Tag. I also need to check every reader of `DocumentContextTag` for code that assumes it holds the document path.

The test should write a symbol and a document that references it, delete the symbol, and load the document through `DocumentLoader`. It then checks that the dialog shows exactly one item, whose `Text` is the symbol path and whose `IsMissing` is true.